On phones set to a locale that writes decimals with a comma, such as German, the match plays with wrong balance numbers. Decimal strings from the balance data like "0.8" are read differently from how they are meant, so dove experience thresholds, dove scaling and maximum size, and similar character stats come out wrong. Balance data should be read the same way whatever the device's regional settings are. Separately, when a dove's shield is triggered again while it is already active, an earlier timer can still end the shield too soon. The shield should last its full duration from the latest trigger.

The dove's growth logic reads its tuning from CustomGameBalanceData as strings. The experience needed for the next child dove is built from the three doveCount.count entries as count[0] + c·count[1]·(c·count[2]), where c is 1 plus the number of ChildDoves. The scale step multiplies by doveSize.sizeMeasure and is clamped to doveSize.maxSize. Every one of these goes through float.Parse with no format provider, so the device's current culture decides how the text is read. The data is written with a dot as the decimal mark. Under a culture like de-DE the dot is the group separator, so a value like "0.8" is not read as 0.8. The thresholds, scale steps and size cap all end up far from what the designers set.

The fix is to parse these strings with CultureInfo.InvariantCulture. One option is to set the thread culture globally at startup, but that would also change how numbers and dates are shown to players, which we don't want. The same problem also affects CharacterBalanceController, GamePlayManager, ComboManager and Result_Panel. All of their float.Parse and Convert.ToSingle calls on balance strings need the same invariant provider. I also need to search the rest of the project for parse sites I haven't covered. int.Parse and Convert.ToInt32 on whole numbers, such as doveSize.count, are far less exposed because they have no decimal mark, so I'm leaving those as they are. It is probably still worth a look whether any of those values ever carry a group separator.

In the shield path, each trigger assigns a fresh Observable.Timer of three seconds to ShieldTimer without disposing the old subscription. If the shield is retriggered while active, the first timer still fires and ends the shield early. Disposing ShieldTimer before reassigning it fixes that. I still need to confirm that ShieldTimer is never null at that point, for example that it starts as an empty disposable. Otherwise the first shield of a match would throw. Disposing an already-finished timer should be harmless.

Edge cases: the maxSize comparison and assignment both parse the same string, and both must use the invariant form. Otherwise the clamp could compare against one value and assign another. For the experience loop, a wrongly large parsed threshold would make the loop break early and no doves would ever be added. A wrongly small one would let many doves be added in one pass. That difference is why the bug looks like random balance drift rather than a crash.

A test should switch CultureInfo.CurrentCulture to de-DE and start an offline match. It should then assert that known decimal balance values arrive exactly, such as Attack_Delay_Base at 0.8 and the dash OverHitTime at 1.5. It must restore the previous culture in a finally block so other tests are not affected. Checking a dove threshold under the same culture would pin down this file's part as well.